The view tests carry their own private reflection helper that fires a mouse-wheel event on the main window. The shared UI test helpers already raise other mouse events, but they cannot carry a wheel delta. I want one way to simulate mouse input, wheel included, so the tests don't keep a near-duplicate helper that can drift from the shared one.

ViewTests has a static Wheel(window, delta) method. It looks up Control's non-public OnMouseWheel by reflection and invokes it with a MouseEventArgs that has no button, zero clicks, the point (10, 10) and the given delta. Ui.Mouse does the same job for other events by building the name "OnMouse" + what. It always passes 1 click and a delta of 0, so it cannot express a wheel turn. That is the only reason the private copy exists.

I'll give Ui.Mouse an optional delta parameter that defaults to 0. Existing callers then keep the event arguments they produce today. The two wheel calls become Ui.Mouse(window, "Wheel", 10, 10, MouseButtons.None, ±120), and the local helper goes away. One small difference is that the click count becomes 1 instead of 0. The wheel handler probably reads only the location and delta, so this shouldn't matter, but it's worth checking. The point stays (10, 10), which the test comment says is not the pointer's position anyway. The test should still show that +120 zooms to scale 2 around the pointer, and that -120 over tabPage1 leaves the scale unchanged.